The label data classes in CYVIVO.WMS.Labels give only the batch number (Lot) as a string. The new allocate and manual-picking logic works with batch Ids. Callers need each label's batch Id without having to resolve the batch number themselves. Where a caller already knows the Id, that value should be used as is.

Today this label class has only a string `Lot` next to the other fields. The new allocate and picking code compares and filters by `LotId`, for example on requirements and on allocate details. It would help to read the Id straight off the label. I want a nullable `LotId` that works two ways. If a caller assigns it, that value is kept, null included. If nothing was assigned, the first read resolves `LotController` through `AppRuntime.Service` and looks up the batch by `GetLot(Lot)`. The result is cached and reused.

I keep a separate `_lotIdSet` flag and don't test for null. That way a batch number that resolves to nothing is not looked up again, and an explicit null from a caller is respected. An empty or null `Lot` returns null with no lookup. One thing to watch: changing `Lot` after the first read does not refresh the cached Id. The sibling label class needs the same property, plus a `SerialNumber` alias for `Sn`. Tests should check the lazy lookup, the override from an explicit value, and the empty-lot case.